When I rescan a library whose scores are cached, duplicate and similar groups build on top of the previous run's results. Copies stay penalised, and a photo stays grouped even after its partner changes. Each scan should give the same scores and groups for unchanged photos, and a photo whose match is gone should leave its group.

The grouping method returns early on an empty list, then buckets photos by hash and assigns DuplicateGroupId, IsBestInGroup, SimilarPhotoPaths, a lowered OverallScore and a Duplicate or Similar status. When photos come back from the cache, they probably still carry all of that from the last run. So a rescan groups photos that are already marked, can apply the penalty to a score that already has it, and never clears a stale group. A photo whose partner was replaced keeps the old group id.

The fix is a reset pass before bucketing. I clear the group id, the best flag and the similar paths on every photo, and skip null entries. Only photos currently marked Duplicate or Similar need their score and status rebuilt, using ComputeOverallScore and DetermineStatus. Other statuses, such as a user's choice, should stay as they are, although I should confirm these two helpers give the same results as the first scoring pass. I prefer this to pruning stale groups one by one, because a full reset is simpler and gives the same result on every run.

The test needs to check three things. Repeated rescans leave the score, group id and status of existing photos unchanged. After one photo of a pair is overwritten, the other copy loses its group id and is no longer Duplicate.